Some UI tests drive window internals by hand: the fight test steps the new-step window's typing frame by frame, and the equipment test calls the entry's refresh directly. They should act as a player does, through clicks, so they keep checking real behaviour when internals change.

In the fight flow, after the PianTouWindow closes, the test gets NewStepWindow and reads CurNewStepVO.message. It calls ShowStep and runs frames until labMessage is one character short. It then clicks with an argument of 1, asserts that the full text shows, and clicks again. That is a hand-built check of the skip-typing rule inside a longer flow, and it is tied to how the window types text. I'll advance the step with a single call to a shared ClickStep helper instead. I only need the window handle later, for the blank-message case, so I fetch it there, and text becomes a new local. Whether the skip-typing rule is still pinned down somewhere, probably in the helper, needs a look.

The equipment test has the same problem. It calls entry.reFlush(entry.equip, false) directly. I'll re-pick the item by clicking the cell, attach the counter to DelegateBagWindow.Instance.OnClickItem, then click the entry once. The test should pin down exactly one handled click, showing the listener is not doubled, and no errors in Host.Errors.